Loading a model from an asset bundle can fail when the prefab or its instance comes back null, and the bundle then stays loaded, so loading the same bundle file again later fails. The loader also crashes, probably, when no parent object is given. Both failure cases should work cleanly.

In this loader, once the bundle is loaded, two early exits each log "null" and return null: one when `LoadAsset<GameObject>(fileName)` gives nothing, and one when the instantiated `obj` is null. Neither exit unloads `assetBundle`. A bundle left loaded blocks a second load of the same file, so after one failure every later model from that bundle probably fails too. Each exit therefore needs its own `assetBundle.Unload(false)`. Passing false keeps any already-instantiated objects alive, which matches how the other loaders unload. I also guard `SetParent(obj, parentObj)` so a null `parentObj` leaves the object unparented rather than going into SetParent, which probably fails on null.

Other loaders get the same treatment in this change. The cache also has to cope with entries whose assets were destroyed, so it overwrites them instead of calling Add. Tests should check that loading a missing prefab returns null and that loading again from the same bundle then succeeds, and that a null parent still gives an object at local position zero.